Two places that rewrite the config file each copy `OkunanSatirSayisiToplamı` into a throwaway local (`b` and `b1`) only to call `ToString()` on it. This adds clutter, and a reader is left wondering whether the copy matters. I want both writes tidied so they are easier to read. The file's contents must stay exactly the same, including which day-end value each handler writes.

In both handlers the code opens the config file with `FileMode.Create` and wraps it in a StreamWriter. It assigns `OkunanSatirSayisiToplamı` to a local int and writes "StartIndex = " plus that local, then a CRLF and the "SonGunSonu" value. The first handler writes `GunSonuDegeri` as the SonGunSonu value. The second writes `linesConfigFile[1]`, as its comment notes. The locals are read only once, right after they are assigned, so they serve no purpose. The `ToString()` call can be made directly on the field, and the output does not change.

I'm keeping the change small. I inline the value in both places and leave the second handler's comment in place, since its point about `linesConfigFile[1]` still holds. I am not changing the file path, the open mode, or the manual Close calls. Wrapping the writers in `using` blocks or merging the two handlers into one helper might be worth doing later, but that changes structure beyond this cleanup. If `OkunanSatirSayisiToplamı` can change between the copy and the write, for example from another thread, reading it directly could in principle differ, but the read happens in the very next statement anyway. A test should check that each handler still produces the same two lines, byte for byte, including the differing SonGunSonu source.